The selection screen's list shows the wrong people. When a district is picked, people from other districts still show up if they are in the second classification. When a call name is also picked, that filter only seems to work for part of the list. The list should hold only people who match the chosen district, person type and selection date, in classification 1 or 2, and, where a call name is picked, that call name too. The "requested to join active service" note also stays on screen after moving to a person who did not ask for it. It should show only for people who asked.

Both data queries build their where clause as one chain: the district test, then person type, selection date and CLASSIFY "1", then an OR, then person type, selection date and CLASSIFY "2". In the second query a further test, ss.CALLNAME.ToString() == call, comes after that. In C# && binds tighter than ||. So the district test only guards the CLASSIFY "1" branch, and any CLASSIFY "2" row with the right person type and date comes through from any district. In the second query the call name test attaches only to the CLASSIFY "2" branch, so CLASSIFY "1" rows ignore the chosen call name. That is why the list shows people it should not.

The smallest fix is to wrap the two OR'd branches in parentheses. Then regist.DISTRICT == dDistrict, and in the second query the call name test, apply to the whole OR. I could rewrite the condition so person type and date appear once and CLASSIFY is tested against "1" or "2". That would be neater, but it reshapes the query in two places for no change in meaning. Parentheses keep the fix small and easy to check against the old text. The orderby on SD16NO and the projections stay as they are.

The second bug is label17. In four places the code sets it to "ร้องขอเข้ากองประจำการ" when r.sel.AGREEIN == 'Y', but nothing ever clears it. Once one such person has been shown, the text stays for every person after that. I will add an else branch that sets it to an empty string in all four spots. A null AGREEIN fails the 'Y' test, so it falls into the else and clears too, which is right. Clearing the label before the if would also work. The else branch fits how the file already writes these checks. I should look over the other labels filled in these same blocks for the same stale-text problem, but this task is about label17.

A test should set up two districts, each with CLASSIFY "1" and "2" rows for the same person type and date. It should check that only rows from the chosen district come back. With a call name given, it should check that CLASSIFY "1" rows with a different call name are left out. For the label, it should show a person with AGREEIN 'Y', then a person with 'N' or null, and check that label17 is empty after the second one.